The fighting-tower attribute-boost screen, like the other screens in the project, wraps every message-type constant in a cast. The cast is different from place to place: (int) to index the header-name table, (sbyte) when building requests, and (byte) in the reply switch. This clutter hides what is actually sent, and a wrong cast could quietly change a value without anyone noticing. The screen should use the message constants as they are, in all three places. The same messages must still go out, and the same replies must still be handled.

Today the mediator casts each use of the message-type constants. In ListNotificationInterests it indexes MSG_HEADER_NAME with (int)MSG_Define.MSG_FIGHTINGTOWER. When the view is built, it sends a request for MSG_FIGHTINGTOWER_IMPROVEATTRIB_INFO, and a button click sends MSG_FIGHTINGTOWER_IMPROVEATTRIB. Both requests go through new Message with (sbyte) casts on the header and the subtype. The reply handler switches on dis.readByte() with case labels cast to (byte). The other mediators do the same job with (int), (sbyte), (byte) or (ushort), so no single cast is the right one.

I plan to drop the casts and pass the constants straight through. I will not pick one cast and apply it everywhere. A uniform cast would still carry the (sbyte) narrowing, and it would still fail to say which type the constants really have. Using the constants directly lets their declared types and the Message constructor decide how the values are read.

This carries some risk in a few spots. Without a cast, the new Message calls could resolve to a different constructor overload. I still need to confirm that the overload chosen writes the same header and subtype bytes as before. Any constant above 127 needs particular care, because the old (sbyte) cast would have wrapped it to a negative value. The case labels must stay compile-time constants that fit the byte returned by readByte, or the switch will not compile. The MSG_HEADER_NAME lookup must still return the same notification name. If it does not, the screen stops receiving its replies. This only works if the constants in MSG_Define already have types that fit these uses, so I need to check their declarations. The other mediators that build fighting-tower, script, game, explore and task messages need the same treatment so they stay in step.

A test should record the bytes of the MSG_FIGHTINGTOWER_IMPROVEATTRIB_INFO request, and of the MSG_FIGHTINGTOWER_IMPROVEATTRIB request with the removeType byte. Both must match what is sent today. It should also feed a reply for each subtype and check that the matching switch branch runs. Finally, it should confirm that the notification name in ListNotificationInterests is the same string as before.